The enemy tables only cover the 35 named enemy types, but SpawnAuto can produce enemy types 0 through 65. Looking up any type above 34 runs past the end of the tables. The tables also have no base score per enemy. Every type SpawnAuto knows needs valid table entries, including a base score. The editor and debug lists should still show only the 35 named types.

Right now a single constant, numenemytabletypes = 35, does two jobs. It sizes the [type, subtype] tables that BuildEnemyTable fills, and it sizes the list BuildEnemyList returns for the editor and debug views. SpawnAuto handles types 0 to 65, so a table indexed by one of the higher types goes out of range. I want to split the two meanings. A new count, numenemynames = 35, will drive BuildEnemyList, so those lists stay tied to EnemyNames. numenemytabletypes will become 66 so every SpawnAuto type has a row. If I only raised the one constant, the editor list would reach past the end of the names array.

I'm also adding table kind 5 for the base score, set to 20 * (s + 1), so subtypes give 20, 40 and 60. That fits the existing pattern where higher subtypes are stronger. Nothing else needs to go in the kind loop itself. The special handling under kind == 2 still needs a look, though, since it may assume 35 types. Callers that expect the score table also need checking. A test should check that the tables have 66 rows, that BuildEnemyList still returns 105 entries, and that kind 5 gives 20/40/60 for the subtypes.